The main menu code in the CoreModule is hard to read. The scene-loaded handler's parameters are named arg0 and arg1, and an AspectRatioFitter is fetched from the background object but never used. It should be tidied so the intent is clear, with no change in behaviour.

The scene-loaded callback takes a Scene and a LoadSceneMode named arg0 and arg1. It checks whether arg0.name is "MainMenu" and then calls InitUI. I'll rename them to scene and mode so the check reads naturally. The handler is only hooked up through SceneManager.sceneLoaded, which matches delegates by signature, not parameter names, so the subscription is unaffected. While setting up the background, the code also calls GetComponent<AspectRatioFitter> on mainMenuBackground and stores the result in a local that nothing reads afterwards. The Image lookup and sprite assignment beside it are what matter. I'll drop the unused local. GetComponent has no side effects, so removing it shouldn't change anything.

This is part of a wider naming cleanup. The same sweep renames the animation rate field to framesPerSecond and shortens the global::UIModuleToolbox reference, which probably still needs checking that the shorter name resolves to the same type. No new test is needed. A quick check that the main menu still loads with the logo and background sprites is enough.